Several helper methods that turn a byte array into an image or bitmap store the result of Image.FromStream in a local variable that is used only to return it. We want these helpers to return the value directly, across every client file, for consistency.

In this file, byteArrayToImage wraps the bytes in a MemoryStream, calls System.Drawing.Image.FromStream, and assigns the result to returnImage only to return it on the next line. byteArrayToBitmap does the same and then casts returnImage to Bitmap. The local adds nothing. The same pattern appears in the sibling byteArrayToImage helpers in the other client files, including the ClientAPI32ocr2 one and the one using the short Image name, so I will change them together.

The goal is a pure simplification, with no change in behaviour. The stream is still created the same way and still is not disposed. I am leaving that alone on purpose, because GDI+ needs the stream to stay open for the lifetime of the image, and wrapping it in a using block would break callers. The Bitmap cast stays as it is. Existing behaviour is what a test should check: valid image bytes round-trip through imageToByteArray and back, and invalid bytes still throw from FromStream.